Connecting to the MSPOS fiscal core service freezes the app. The connection callback holds the main thread until the service reports ready, so the UI hangs and can trigger an ANR. The connection should become ready without blocking the UI, and listeners should still be told it is connected on the main thread, once the service is ready.

Right now OnServiceConnected assigns FiscalCore and then loops on FiscalCore.IsReady() with Thread.Sleep(100) before raising ConnectionChanged(true). Android runs this callback on the main thread, so the whole UI is blocked for as long as the service takes to become ready. I could just fire the event immediately, but callers probably rely on it meaning "ready". So I keep the polling and move it to a background thread. I capture a Handler on Looper.MainLooper and post the event back through it, so subscribers still get it on the UI thread.

The new risk is a disconnect or reconnect while the thread is still polling. I capture the binder in a local and have the loop stop as soon as FiscalCore no longer equals it. The posted callback checks this again, so a stale connection never reports true. OnServiceDisconnected probably clears FiscalCore, and I need to confirm that. I mark the thread IsBackground so it cannot keep the process alive. Tests should pin down three things: the callback returns without waiting, ConnectionChanged(true) arrives on the main looper after IsReady turns true, and a disconnect before ready suppresses the event.